The sentence segmenters always put a "num" attribute on every sentence element they write to XML. Callers who don't want numbered sentences have no way to leave it out. Both SentenceSegmenter.SegmentDocumentToXml and SentenceSegmenterChars.SegmentDocument should let the caller turn that numbering off.

Today both segmenters write a "num" attribute taken from SentenceCount every time they open a sentence element. In the char-based segmenter this happens in two places: the main loop over end points and the trailing-remainder branch. In the other segmenter it happens in the single place where a sentence with printable content is written. Consumers that only want the text inside the tags get numbering they did not ask for. My plan is to give each entry point an enumerateSentences boolean as its last argument and write "num" only when it is true. SentenceCount should keep counting either way, so the numbering logic doesn't fork. The existing calls and tests probably rely on numbering staying the default, and I still need to check that all callers and any overloads pass true.

The tests already check the numbered output. I'll extend each one to run again with false on the same input, then assert that no "s" element carries a "num" attribute. For the char segmenter, that check also covers the remainder path.